The test helper that answers the program's dialogs only clicks a button on message boxes. It cannot get through the program's file dialogs. Because of that, tests cannot drive the real Load button or other file jobs the way a user would, and they have to call the batch entry points directly. The helper should also fill in file names in Open and Save dialogs, one file per dialog, in order. That way end-to-end tests can cover loading and saving through the actual UI.

Today DialogAnswerer runs a timer every 300 ms and scans Application.OpenForms. It skips anything whose type name is not MessageBoxForm or that is not visible. On a matching form it looks only at the top-level buttons for one whose text equals the given button name, clicks it through BeginInvoke, and counts it in Answered. Nothing marks a form as handled. A box that stays open across ticks could therefore be clicked and counted again. A file dialog is never handled at all, so any test that goes through LoadButton_Click hangs on the Open dialog.

I'll keep the helper generic and not add a separate file-dialog answerer. It gets a params list of file names plus an index. The file-name box and the Save/Open buttons sit inside nested containers, so I search all descendant controls instead of only f.Controls. The file name box is the plain ComboBox with DropDown style, not a subclass. The confirm button is matched on text after removing "&", so mnemonics don't matter. A form whose type name is DialogForm, with both controls present and a file name still left, gets the next name typed in and the confirm button clicked. Any other modal form that has the named button gets clicked, which widens the old MessageBoxForm-only rule. Every answered form gets its Tag set so it is never handled twice. That relies on those dialogs not using Tag themselves, which probably holds but I should check. Forms with no match are left alone, and once the names run out, file dialogs stay open.

Tests should load a file through the real Load button and check the result. They should also check that Answered counts each error box exactly once. The batch timeline test can move into the new file-job tests.